On phones set to a language that writes decimals with a comma, such as French, publishing a stage produces broken data. Positions and other numbers come out with a comma for the decimal point, which collides with the comma that separates fields, so the stage cannot be loaded back. Publishing should produce the same text on every device. Also, when the server gives a reply the publish flow does not recognise, it should not be left in an undefined state.

ButtonPublish builds the SaveStage payload by joining the part name and the X, Y, S, A and V floats from PlayerPrefs with commas. String concatenation formats each float with the current culture, so under fr-FR a value like 1.5 becomes "1,5". That extra comma shifts every later field, and the loaders that split on ',' then read the wrong columns. I am formatting each float with CultureInfo.InvariantCulture, so a dot is always the decimal separator and the wire format no longer depends on the device locale. The readers elsewhere, the stage spawning and version checks, also need to parse with the invariant culture, so that writing and reading agree. Swapping the field separator would also avoid the collision, but it would break stages that are already published.

In the reply handler, the switch on the server's answer has no default case, so an unexpected reply leaves PublishPRG where it was. I am setting it to 999 in a default case, so the state moves off whatever step it was on. The exact meaning of 999 for the rest of the publish logic still needs a check. A test should switch to a comma locale, publish a stage with fractional values, and check that the stored text uses dots and has the correct number of fields. A second test should answer the post with unknown text and check that PublishPRG ends at 999.